The automatic equipment window no longer builds. The shared enums and constants it relies on have been renamed and reorganized: equipment-set ids, equip slots, item types, elements and attribute indices. The window still uses the old names, and the logger reference no longer resolves. The window needs to compile against the current definitions while keeping its behaviour. Filter buttons should map to the right element, weapon type and attribute. Auto-equip should still fill the main set and the support sets correctly. It matters because the auto-equip feature is unusable until then.

Right now the window refers to identifiers that no longer exist. These include the set ids DB_EQPSET_DATA.EquipId, EqpSuppId and EqpSupp1, and lowercase members such as ItemType.dagger, Element.none and Element.wind. It also uses slots like EquipSlot.MH, SH, BODY, HANDS, ACCE1–3, TATOO and BAG1–5, and attribute indices such as QUICK, PhysicsAttack and HP. The neighbouring windows have already moved to the new vocabulary. EquipChangeWnd uses SUPP1–SUPP5, MAX and ItemType.Head. EquipChangeObj uses WEAPON, HEAD, ARMOR, RING, DECORATION, BOOTS, BACK, FACE and SUIT. NodeItemList uses _ATTRIB_.Index.ATTACK. So this file is simply behind a project-wide rename.

Most of the work is mechanical. The set ids become ACTUAL_EQPSET, SUPP_WEAPON and SUPP_SHIELD. They have to change consistently in the field initializer, in the GetEquipsID calls, in the switch in the click handler, in the branch in ClickEqpSupp and in BtnGridVector. That way the weapon-only filter column and the support-set branches keep keying off the same value. The weapon types and elements move to PascalCase. The mapping of the ClickEquip slots needs thought, not a text replace. The main hand becomes WEAPON and the off-hand becomes SHIELD, and the off-hand's item type becomes ItemType.Shield. Body becomes ARMOR/Armor and the head slot stays HEAD with ItemType.Head. The old glove, boot, ring, amulet, coronet and tattoo pairs go to BACK/Back, BOOTS/Boots, RING/Ring, DECORATION/Decoration, FACE/Face and SUIT/Suit. The bag slots become SUPP1–SUPP5, and CaseByWeapon's switch follows the same mapping, so index 0 stays on the main weapon and indices 1–5 go to the support slots. ExcludeSlot is called with ACTUAL_EQPSET and WEAPON.

For the attribute filters I align with the string ids rather than carrying the old members over name for name. NodeItemList labels its ATTACK sort with string 3857. So 3857 maps to ATTACK, 3858 to DEFEND, 3859 to MAGIC_ATTACK and 3860 to MAGIC_DEFEND. For the extra-attribute column, 3861 and 3862 map to MAX_HP and MAX_MP, and 3869, 3870 and 3871 map to DODGE, HIT and CRITICAL. The old names like QUICK and PhysicsHit have no direct counterpart, so guessing from their spelling would be worse than matching the labels. The 3869/3870 order is the one to double-check against the string table, because a swap there would quietly sort by the wrong stat.

Logger now needs the TELRELIN qualifier, matching how EquipChangeWnd logs. The bare name probably no longer resolves unambiguously.

There is one edge case in the element filter. The new Element enum has None but nothing I can point to as a separate neutral value, and the neutral button (1901) now maps to Element.None. OrderBySelectedOptions only filters when ItemElement is not None, so picking "neutral" behaves like clearing the element filter instead of keeping only neutral items. That still needs a look: whether a neutral member exists under another name, or whether cMainElement's neutral value is 0 and needs explicit handling. The reset paths (WeaponType = ItemType.None, ItemElement = Element.None, ItemAble = NONE) keep their meaning. The CanWeaponType lambda still treats ItemType.None as "anything the job can equip".

Other files in the same rename need to compile with these names too, including EquipManager, AttribBottomSupp and whatever defines DB_EQPSET_DATA. A test should check three things. Auto-equip on the actual set should place the top weapon in WEAPON, the next five in SUPP1–SUPP5, and a shield in SHIELD only if the job can equip it. Each filter string id should produce the intended element, type or attribute. The support-weapon and support-shield paths should each draw from their own candidate list.